The fiscal printing class no longer builds against the current shared types and the Hasar status model. The IVA condition values, the custom-property type values and the printer status fields it refers to have new names, and some Hasar type names are ambiguous. Until it builds, no fiscal receipt can be printed or tested. It should build again with unchanged behaviour: choosing A or B receipts and credit notes, reporting the last number and point of sale, surfacing printer errors, and deciding whether the last document printed correctly. Tests should cover a normal ticket and an out-of-paper printer.

Right now the class decides everything A versus B by comparing `factura.TipoDocumentoCondicionIVA` or `condicionIVA` against `CondicionIVA.ResponsableInscripto`. That covers the two guards on `NumRegImpositivo`, the choice of `TiposComprobante` in `GetTipoComprobanteFacturaAEmitir`, and the choice between `UltimaFacturaA/B` and `UltimaNCA/B` when building `RetornoPrintFactura` or looking up the last number. The custom-properties list declares "Display [0/1/2]" as `ImprimibleCustomPropertyType.String`. `LastDocumentPrintedOK` returns true when `status.UltimoDocCancelado` is false and no document is open. None of these names match the current definitions, so the file fails to compile.

The enum members are now upper case: `CondicionIVA.INSCRIPTO` (the tests also use `NO_INSCRIPTO`) and `ImprimibleCustomPropertyType.STRING`. The status object the class reads is `Hasar.StatusResponse`. It still exposes `UltimaFacturaA`, `UltimaFacturaB`, `UltimaNCA`, `UltimaNCB`, `ErrorImpresora` and `DocumentoAbierto`. The cancelled flag, though, is now `CanceladoAnteriorSiDocCerrado`. I read that as the same fact, "the previous document was cancelled", and only renamed. So `LastDocumentPrintedOK` keeps its meaning: true only if nothing was cancelled and no document is left open. Every A/B branch keeps its structure. Only the value it compares against changes, so inscripto still maps to A, and everything else maps to B.

There is also a name clash. The file imports `hfl.argentina` and uses both `HasarImpresoraFiscalRG3561` and `Hasar_Funcs`. It also refers to types in a `Hasar` namespace, such as `Hasar.FiscalError`. Some other namespace visible here probably now declares types with the same simple names, which would make the unqualified references ambiguous. I could fully qualify every use, but there are many, spread through the file. Adding using aliases that pin `HasarImpresoraFiscalRG3561` and `Hasar_Funcs` to `hfl.argentina` fixes it in one place and leaves the body alone. I still need to check exactly which other declarations cause the clash, so I don't end up binding to the wrong one.

For edge cases, the guards against a missing or unexpected `NumRegImpositivo` must still fire only for inscripto and for non-inscripto respectively. Any other condition value must still fall through to B. The `Serie` is still the point of sale padded to four digits with '0'. The error path in the status request still formats "Error en impresora Fiscal: {0}" with the `FiscalError` value. That path is only reached when `ErrorImpresora` is not `SIN_ERROR`.

Other places that compare against the old enum member names or read `UltimoDocCancelado` probably need the same renames. I'll search the solution for them rather than assume this file is the only one.

The tests should pin down observable behaviour through a fake printer addressed by IP. First, two consecutive B tickets, each with two items and a cash payment of 400, come back numbered "1" and "2" with serie "0003". The paper contains "TOTAL 350.50" and "SU VUELTO 49.50". `LastDocumentPrintedOK` is true afterwards. Second, a printer with no receipt paper makes `StatusRequest` throw with a message containing "Error en impresora Fiscal: SIN_PAPEL_TICKETS". Together these exercise the B-path numbering, the renamed cancelled flag and the error formatting.